The number picker grid (1 to 90, ten a row) does not fit its own grid. It is set to a fixed size that is larger than the grid, and a form can give it any size at all, so it can cover controls placed just below it. I want the control to always take exactly the size of its grid, whatever size a form gives it, so nothing beneath it is hidden.

Today the constructor places each of the 90 checkboxes in a cell 27 wide and 30 tall, ten to a row. It then sets Size to 277 by 276. That fixed number is not tied to the cell layout, and a hosting form can set another size over it. Either way the control's bounds drift from the grid, and the extra area sits on top of whatever the form puts underneath. I also want square cells, so I use one side length for both width and height and derive both position and size from it. That way the layout has a single number to change.

I could work out a new fixed Size from the cell count. But any hard-coded size goes stale when the cells change, and a form can still override it. Instead I turn on AutoSize with AutoSizeMode.GrowAndShrink. The control then takes its preferred size from the children's bounds, and GrowAndShrink stops a form from stretching it past the grid. Square cells make the grid shorter than before, so forms that place controls under the picker probably need a look at their spacing. A test should give the control a larger size and check that its width and height still equal ten columns and nine rows of cells.